The collectible cards screen overcounts uncovered cards. If the same affection identifier is stored twice, or two different affections point to the same card, that card is counted more than once. Each distinct card should be uncovered and counted exactly once, so the total stays correct.

Right now, for each affection, the loop walks the stored identifiers in affectionStatementPers.value. For each match it follows the "card" output port to a def, finds the CardUI whose def matches, calls SetCover(false) and increments count. Nothing checks whether that card was already uncovered. A duplicate stored identifier, or two affections sharing a card, therefore runs the body twice. SetCover(false) is harmless to repeat, but count goes up again. The existing comment even describes the double count.

I'll add a guard and only uncover and count when card.coverObject.activeSelf is true, meaning the card is still covered. I'm relying on SetCover(false) deactivating coverObject, which I still need to confirm. That reuses the card's own state instead of adding a separate set of seen defs, and it covers both duplicate sources at once. It probably also assumes every card starts covered before this loop runs, which also needs a look. A test should store a duplicate identifier and map two affections to one card, then check the count rises by one.